The vehicle selection screen has several faults. Setting up vehicles leaves stray empty objects in the scene. The editor button that groups each vehicle's wheels creates a separate holder for every wheel and misses some wheels. The daily reward car check can report that no car is available when some are still locked, or the reverse, because it tests the wrong index. The best-deal offer can show an old coin balance, stack up click handlers, and leave its buy button clickable when the player cannot afford the car. Each of these should behave correctly.

At setup, each vehicle gets a pivot made with `Instantiate(new GameObject(), transform)`. The `new GameObject()` already creates an object in the scene, and `Instantiate` then clones it, so every vehicle leaves an empty orphan at the scene root. The wheel-grouping editor code has the same pattern inside its innermost match branch. It creates a fresh "Wheels" holder for every matching child, and one orphan per holder. After a child is reparented, the remaining children shift down, so `j++` skips the next one. The `k` loop also keeps testing the shifted child against the remaining names. My fix is to create each object directly and attach it with `SetParent(..., false)` so it keeps local defaults. I'll build one holder per vehicle before the child loop. After a move, I'll step `j` back and break out of the name loop so the same index is checked again. I prefer this to iterating backwards because it keeps the existing loop shape and comment intent. The comment needs to say this now.

`DailyRewardCarOpen` breaks on the first unpurchased car. Otherwise it decides whether to give up by comparing `randomVehicleIndex` against `vehicles.Count - 1`. That field is a stored value from earlier calls, not the loop position, so the result depends on history. Comparing the loop index `i` instead makes it return false only after the last car has been checked and found purchased. The break comes before the check, so an unpurchased last car still counts as a hit. The summary comment should say it returns false when every car is purchased.

`findBestDeal` reads `totalCash`, but nothing in it refreshes that value. If coins changed since the field was last set, the offer text and price gap are wrong. I'll read `cashManager.instance.totalCash` at the top. The method probably adds a listener to `bestBuyButton` each time it runs, so repeated calls pile up purchases. I'll clear listeners first. In the not-enough-coins branch I'll set the button non-interactable. I need to check that the affordable path sets it interactable again. Otherwise the button stays disabled after the player earns enough.

A test should check these things. After setup there are no root-level empty objects. Grouping puts every wheel-named child, including adjacent ones, under exactly one holder per vehicle. `DailyRewardCarOpen` returns false only when all cars are purchased, whatever the previous index was. Running `findBestDeal` twice fires one purchase per click. Related fixes elsewhere apply force to the spawned cash instance instead of the prefab, and stop the delay coroutine on release.